The save-data loading code casts the result of the generic deserializer to SystemSaveField, even though that call already returns SystemSaveField. The cast is redundant noise. I want it gone, with no change in behaviour, so the load path reads clearly and matches the small tidy-ups elsewhere.

Both the system-data load method and the generic Load<T> call SerializeHelper.Deserialize<SystemSaveField> with CreateSystemSaveDataKey(). Each then casts the result to SystemSaveField before assigning it to temp. Since the call is generic over SystemSaveField, it probably already returns that type, which makes the cast a no-op. I'll check the signature of SerializeHelper.Deserialize<T> to be sure it returns T and not object. If it returns object, dropping the cast would not compile. Since the cast is of the same type, it cannot change the runtime result.

The null handling stays as it is. When nothing is stored under the key, temp is null and the current in-memory defaults are kept. I am not rewriting the assignment into a single declaration-with-initializer, because I want the change minimal and in the same spirit as the sibling cleanups in RankingController and Stage, which only inline redundant locals. A test only needs to confirm that loading with and without stored data behaves as before: stored data replaces the defaults, and absent data leaves them untouched.